Clean up the skill help window's code so it reads like ordinary C#. The constructor and the mode-switching methods carry unmanaged marshalling attributes on their Boolean parameters. These attributes have no purpose here, and they force an interop import. Two loops assume exactly five armor slots when they could follow the actual armor table. The context-menu handler also declares a local list whose name matches a class field, and it initialises some locals in several scattered places. The window should behave exactly as it does now, but the code should be easier to read and should not break if the slot count changes.

Right now `SkillHelp`, `SelectInfo` and `SwitchModes` mark every Boolean parameter with `[MarshalAs(UnmanagedType.U1)]`. These are plain managed methods called from managed code, so the attribute has no effect. It is the only reason the file imports `System.Runtime.InteropServices`. I'll drop the attributes and the using directive together. Before removing the import I still need to check that nothing else in the file uses that namespace. The method signatures don't change for callers, so no other file needs edits.

Two places hardcode `5` as the number of armor types. One is the loop in the ability search that walks `Armor.static_armors[type]`. The other is the loop in `cmsDescription_Opening` that fills the preview list with one null per slot. Both really mean "one per armor type", so I'll bound them by `Armor.static_armors.Length`. In the search loop this also keeps the index inside the array. In the preview code the list length and the index `armor_types[line - armor_list_begin]` stay consistent only while the slot count matches the table. I'm assuming `static_armors` currently has five entries. If it has a different length, behaviour changes, so I should confirm that. I also need to check that `preview_pane.SetData` expects one entry per element of that table, as the comment there says. The `type` loop variable is a `UInt32` compared against an `Int32` `Length`. C# promotes both to `long` for that comparison, so it compiles and behaves correctly.

In `cmsDescription_Opening` there is a local `List<Armor> armors` that shadows the class field `armors`, which the constructor initialises. That is easy to misread: a reader could think the preview code overwrites the field. I'll rename the local to `preview_armors`, which describes its job. I could instead qualify the field with `this.`, but renaming the local is clearer and touches only this method. At the same time I'll initialise `armor` and `preview_armors` at their declarations. That lets me remove the separate null assignments, including the redundant `armor = null` after the line bounds check. In `RadioButtonChanged` I'll merge the `Skill skill` declaration and its null assignment into one statement.

None of this should change observable behaviour. The early returns in the menu handler still run before the locals are used. The preview still receives a list with only the clicked armor's slot filled.

For testing, I'd check three things. Opening the description context menu on an armor line should still show the preview pane with that armor in the right slot. The skill search should still find matches in every armor type. Switching between skill and ability modes through the constructor, `SelectInfo` and the radio buttons should still select the same entries.